The device access layer no longer builds against the newer Ratatosk library. Several calls it makes have changed shape or gone away. Hearing instruments can no longer be created straight from their ID. The network discovery events live somewhere else now. The DFuse exception factory expects an extra argument. Code that reaches the fitting dongle or the connected hearing instruments through static library members also breaks. We need this layer brought up to date so it compiles and behaves as before: instrument creation, error reporting, discovery progress and LED control must keep working for our users.

Right now this file builds a hearing instrument by passing the CDI ID straight to HearingInstrument.CreateHearingInstrument. When creation fails with UnknownHearingInstrumentException, it logs the Ratatosk message and hands a Critical DFuseException to ExceptionHandler. The same two-argument factory call appears in the EarSide checks. When it creates a communication device through CommunicationDevice.CreateDevice(comId), it subscribes to nothing on the device. Its network discovery handlers are all named HearingInstrument_*, so they were probably wired to events on the hearing instrument side of the old library.

In the newer library, CreateHearingInstrument takes a name instead of an ID. I resolve the name with Configuration.FindNameFromId<HearingInstrument>(cdiID). That keeps the method's signature the same for callers and avoids changing every caller to carry names. The backup/restore code makes the same move, so doing it the same way here keeps things consistent. One thing still needs a look: what FindNameFromId does with an ID it doesn't know, whether it returns null or throws. The existing catch only handles UnknownHearingInstrumentException, so a different exception type would get past the handler.

The DFuseException factory now wants a third argument. Elsewhere, ExceptionImpact.Setup is being replaced by 0, so I pass 0 in all four calls in this file. Severity and message text stay exactly as they are. The discovery events now belong to the communication device. So right after CreateDevice, I attach the existing node-discovered, progress and completed handlers to _CommunicationDevice. I keep the handler names as they are rather than renaming them, which keeps the change small. One edge case: a replaced device keeps its subscriptions, because nothing here detaches them. I should check how the old device is disposed, so events from it can't arrive after it has been swapped out.

Code in this class that used to reach the fitting dongle through a static library member needs a local way to get it. I'm adding a small private static helper that returns _CommunicationDevice cast as FittingDongle. It returns null when the active device is something else, so every caller, such as the connect-LED code, has to handle null. Other files have related work. ConnectChannels is moving into the layer itself, connecting nodes only on command-based devices. HearingInstrument.Right and Left give way to our own _RightHearingInstrument and _LeftHearingInstrument fields. Properties.Contains becomes ContainsKey. Those should land together so the whole layer compiles in one go.

Tests should check four things. A known CDI ID still produces an instrument of the matching type. An unknown ID ends up in ExceptionHandler with Critical severity and no crash. Discovery events raised by a freshly created communication device reach the three handlers. The dongle helper returns null when the current device isn't a fitting dongle.